When the grid shows row numbers, it keeps repainting the number column without end. This causes constant redraw and CPU load even when nothing changes. The row numbers should still be correct, with page offsets when paging, but the grid should settle once painted.

In OnCellPainting, when rowNoVisible is set and the cell is in column 0 of a real row, the code works out the row number. With AllowPaging it is PageSize times (PageIndex - 1) plus the row index plus one, and otherwise just the row index plus one. It then writes that number into the cell's Value on every paint. Setting Value invalidates the cell, so the grid schedules another paint. That paint writes the value again, and so on, which is the loop.

I keep the calculation as it is but hold the result in a local string, and only assign it when it differs from the current Value. Comparing with rowNo.Equals against the cell value covers a null or non-string value too, because those simply count as different and get written once. Moving the numbering out of painting, for example into row-added or page-change handlers, would mean tracking every event that shifts indices, such as sorting and deletes. The guard is the smaller fix. A test should check that the numbers are right on page 1 and on later pages, and that a second paint does not change or invalidate the cell.